In the Earthquakes app, a few handlers are wordier than they need to be. The aerial-mode switch builds the mode in three statements, and the page capture declares its bitmap as null before assigning it. The cleanup should tighten this code without changing behavior, so it stays easy to read and consistent with the other pages.

Right now BtSwitchToAerial creates an AerialMode in a local, sets ShouldDisplayLabels to true on a separate line, and then assigns it to map.Mode. An object initializer says the same thing in one expression. In the capture handler, bitmap is declared as null and then immediately assigned a new WriteableBitmap built from the whole page. That null is never read, so I declare it with var at the point of creation. The comment about rendering the whole page stays with the construction.

I'm applying the same cleanup to the other pages: the aerial switch there, the MoveNext check in bt_Next, the three SortCollection calls, and a clearer strVersion name in the version parsing. No edge cases change, because the order of side effects is the same everywhere. A test only needs to confirm that the aerial button still shows labels and that the capture still writes its file.